Adding a child folder from the product tree's context menu can put the new row in the wrong place, or break the list, when a root-level folder before it is collapsed. The code counts that folder's children as visible even though they are hidden. Adding a folder should also count as changing the data, the same way other edits in this menu are treated, so it is tracked and saved.

When a node is inserted under RootNode, the insertion routine works out a flat dataIndex for the adapter. It walks the earlier siblings, counts one per sibling, and adds `Children.Count` for every sibling where `IsFolder` is true. That is only right when each of those folders is showing its children. A collapsed folder shows just its own row, so the index comes out too high by the size of each collapsed earlier folder. The new row then lands in the wrong place, or past the end of the list. The fix is to add the child count only when the sibling is both `IsFolder` and `Expanded`. I also want the comment and its worked example to say "expanded" so they don't mislead. Nested (non-root) parents take the other branch and stay as they are.

Separately, the product_tree_menu_folder_add_child case calls InputFolderName directly. Other edits go through ModifyData, which probably handles dirty-state and saving. I'll wrap this call in ModifyData too, so adding a folder is recorded like any other change. A test should insert at root after a mix of expanded and collapsed folders and check the resulting dataIndex. Expanded-with-3-children then Product1 at index 2 gives 5; the same case with FolderA collapsed should give 2.